Several property-publishing methods in this device class write values through throwaway locals. One is a `_prop` variable used only once. Another is a `var _unused = ... = value;` chain that reuses `_unused` on oddly indented follow-on lines. This makes simple property writes look like they capture a result, adds noise inside the batched-update blocks, and probably draws "assigned but never used" warnings.

The goal is for each property write to read as a plain assignment, with no change to which properties are set, their values, their order, or which writes are batched together.

Right now the licence-state handler checks that the owner's `Properties` contains `EntityProperty.IsLicensed`, returning early if not. It then casts that entry to `SOLNOTECProperty<bool>` into a local `_prop` and sets `_prop.Value` to `license && getDevice().isAvailable`. The UI update method opens a `StartBatchedUpdate` scope and writes `CPLLCUI`, `ModalText`, `Header` and `Subheader`. The initialize method writes `ApiProperties.CoverType` before calling the per-extension `initializeUI` methods. The HVAC-changed handler writes `Body`, `Header` and `Subheader`.

Those last three all do their writes through a chained assignment, `var _unused = (cast).Value = x;`, and in the UI update and HVAC-changed handlers it is followed by `_unused = ...` on the next lines. The only thing `_unused` ever holds is the string just assigned, and it is never read. It exists purely so the expression stands as a declaration. It also misleads a reader into looking for a later use, and the indentation of the continuation lines makes the block look like one multi-line statement.

The fix I want is the least invasive one. Each write becomes a bare statement that casts the property and sets `.Value`, and `_prop` is folded into a single cast-and-assign. I considered keeping a typed local per property for readability. But the rest of the file, and the neighbouring batched blocks, already use the inline cast-and-assign form. Matching that is more consistent than introducing named locals. I'm also not adding helper methods for "set string property", because that would change more surface than a cleanup warrants.

Behaviour must be identical, so the edge cases are about not disturbing anything. The `ContainsKey` guard and early return for `IsLicensed` stay exactly where they are. The other writes stay unguarded as they are today, so a missing key still throws from the indexer at the same point. A wrong property type still fails the cast at the same point. The assignment order inside each batch, and the fact that every write happens inside the `using` scope, must not change, because listeners see the batch as one change. In the initialize method, the `CoverType` write must remain first and inside the same scope as the `getUIEnableDisable()?.initializeUI()` family of calls. The `onConsole` call after the UI batch stays outside the scope.

Sibling device classes probably carry the same throwaway-local pattern: licence flags cast into a variable, and `using (var change = ...)` scopes whose variable is never used. It is worth tidying those in the same pass so the codebase reads uniformly, again without behavioural change.

For tests, I'd check four things. First, after the licence handler runs with each combination of licence and availability, the `IsLicensed` property holds the conjunction, and nothing happens when the key is absent. Second, after the UI update, the four string properties carry `ui`, `label`, `onAir` and `onAir` respectively. Third, after the HVAC change, `Body`, `Header` and `Subheader` hold `label`, `onAir` and `onAir`. Fourth, if the tracker can be observed, each group still arrives as a single batched notification.